The exit-prompt constant is misspelled `_ANYKEX`, and a few names in the program are confusing. `WriteToLog` has a parameter that looks like a field, `LogLine` names its argument as if it were always a filename, and the log-file name carries a pointless interpolation prefix. Clean these up without changing behaviour, so the code is easier to read and follow.

The exit message is referenced through `Constants._ANYKEX`, which is a typo for "any key". The `WriteToLog(List<string> _filesNotFound)` overload names its parameter with a leading underscore, the same style and the same name as the static field `_filesNotFound` assigned during initialisation. That shadowing makes it unclear which one the loop writes. Elsewhere in this file, parameters use a trailing underscore, like `filename_`, so I rename the parameter to `filesNotFound_`. `LogLine(string filename_)` is a general line logger, and callers prepend `Constants._NOTFOUND`, so the argument is really a whole line. I rename it to `line_`. The log filename string starts with `$` but has no interpolation holes, so I drop it.

None of this changes output. The constant keeps its text, "Press any key to exit.", and the log filename is built the same way. The constant rename has to happen in the constants class at the same time, and I should search for any other uses of `_ANYKEX` so the build doesn't break. A test only needs to confirm that everything compiles and that the log file name and the exit prompt are unchanged.